The UI layer no longer compiles against the current phone call model and the shared one-second counter. The call-tracking code in the UI still reads older call property names for the external flag, caller and destination ID numbers and names, and server time. It also subscribes to the global one-second timer through an event name that no longer matches. The code needs to build again and keep behaving as it does now. Call rows should still fill in and refresh their caller details and elapsed time, and the per-second ticking should start and stop correctly.

The tracked-call item in this file takes its state from a phone call object in two places. One is the constructor-style initialisation, which sets m_id, State, IsExternal, the originating and destination caller-ID number and name, and m_myServerTime. The other is an update routine that compares each stored field with the call's value, copies it over when they differ, and sets retVal to true. Both read call.ExternalBit, OrigCidNum, OrigCidName, DestCidNum, DestCidName and ServerTime. Separately, the start and stop tick methods attach and detach GlobalInstanceOneSecondTick through GlobalOneSecondCounter.Instance.OneSecondTick, guarded by m_tickStarted.

The call model now exposes these values as IsExternalCall, SrcCIDNum, SrcCIDName, DstCIDNum, DstCIDName and StartTime, and the one-second counter exposes a single Tick event. Other UI files are moving to the same Tick event. One used to go through Subscribe and Unsubscribe, another through OneSecondCounterTick. So I'm lining this file up with that single event instead of keeping a local alias or adding shim properties on the call. Shims would keep old names alive, and this file would become the one place that still uses them.

The mapping is one-for-one, and I keep the comparison-and-assign structure in the update routine as it is, so retVal still reports a change only when a value really differs. The rename I care most about is ServerTime to StartTime. m_myServerTime feeds the elapsed-time display, so I want to be sure StartTime carries the same meaning as the old server time and is not a different reference point. That is worth a look in the call class before I commit to it. The m_tickStarted guards stay unchanged, so a second start or stop is still a no-op. The handler signature of GlobalInstanceOneSecondTick probably needs to match Tick's delegate type, and I'll check that when I build. Other callers of the old names elsewhere in the project also need updating, and the build will catch those.

A test should build a tracked item from a call with known source and destination caller-ID values, an external flag and a start time, and check that each field copies across. It should then change one value on the call, check that the update returns true and stores the new value, and check that an update with no changes returns false. For the timer, starting twice and then stopping once should leave the handler detached, so no further ticks reach the item.